Player records should be keyed by each player's user ID rather than a Steam-only ID, and kept on the server itself. Lookups in the plug-in still go by the old Steam ID and a helper that no longer belongs on the record type, so nothing finds records. Separately, giving a Class-D player the temporary rank can fail when that player gets it again.

Right now the rank-colour lookup matches records on `_SteamID` against `p.UserId`, and the licence read calls `UserRecord.Post`. The reworked `UserRecord` keys everything on `UserID`, matching Exiled's `UserId`, which also covers non-Steam accounts. It also no longer carries a posting helper. So the lookup must compare `UserID`, and `Post` should resolve to the method in this class, which I probably still need to check exists with the same signature. Another file has the same `SteamID`-to-`UserID` change, and any other reference to the old names needs the same treatment.

In the Class-D branch, `SessionVariables.Add` throws if the key is already there. A player who is Class-D a second time in the same session would hit that exception. Assigning through the indexer overwrites instead. While I'm there I'm renaming the keys to `RankName_1`, `RankName_0` and `RankColor_0`, so whatever later reads the "181" keys to restore the original rank must switch to the new names. I still need to find that code. A test should spawn a player as Class-D twice without an exception and check that the saved rank name and colour come back.